The private step field used by the one-argument IncrementCurrentPositionAndMaximum is called `Add`. That reads like a method or verb, not a stored step size, so the increment code is hard to follow. It should get a name that says what it holds, with behaviour left unchanged.

Today IncrementCurrentPositionAndMaximum truncates Maximum and Position to whole numbers and then adds `Add` to each. `Add` is a private long that starts at 1 and is documented as the step size for the one-argument overload. Its name looks like an operation, so `(long)Maximum + Add` reads as if a call were missing. I'll rename the field to `positionStep`, in camelCase, because it is a private instance field. Its summary comment already describes it as a step, so the comment can stay as it is. The truncation and the call to NotifyAllPresentersToUpdate when invalidateVisual is set keep working as they do now.

The field is private, so any other use of `Add` has to be in this class. I still need to search the class for remaining references and rename them too. Nothing observable changes. A test should check that one increment from Position 3.7 gives 4, and that Maximum moves the same way.